The API classes build their query parameters in several inconsistent ways. Some calls pass the style and explode settings as named arguments, some pass only explode by name, and some name every argument. The style should be the same everywhere: positional arguments in the order name, value, style, explode. That makes the API classes read alike and keeps the calls from depending on the constructor's parameter names. The change must not alter any request. Every call should still send the same keys, in the same order, with the same values and the same form/explode serialization as it does today.

In this file, each list-style call builds its request the same way. It adds the org-id and project-id path parameters. It then adds query parameters as QueryParameter instances, each with the key, the value, style:"form" and explode:true, where style and explode are given as named arguments. Required keys are always added: bmsi_external_id in the first two methods, ip_address in the next two, and intent_path in the last. Each optional key is added only when its argument is non-null, and keys go in alphabetical order. The comments describe these rules, and I am not touching them.

The trouble is style, not behavior. In the other API classes the same constructor is called three different ways. Some name every argument, as in name: and value:. Some give only explode by name. Some, like this file, name both style and explode. Because of the named arguments, these calls depend on the constructor's parameter names, and the mixed styles make the generated classes harder to compare and review. One of those classes already passes "form" positionally in third place and names only explode, and another names just the key and value. That suggests the parameter order is name, value, style, explode. So I will write every call in this file positionally as key, value, "form", true. The related classes get the same treatment.

I could also have taken the opposite route and named every argument everywhere. That would still tie each call to the parameter names, and it would make already long lines longer. Positional arguments match the form already used elsewhere for name, value and style, so I am choosing that.

What needs care is overload resolution. The value argument is given in many types: string, bool?, ulong?, and whatever includedFields is. Before I edit the file, I need to check every QueryParameter constructor to confirm that a (string, value, string, bool) call still binds to the same overload that the named form picked. If there were a second overload whose third parameter takes a string-compatible argument and whose fourth takes a bool, positional calls could quietly bind differently. It probably does not exist, but I need to confirm it. The path parameters already use positional booleans (false, false), and I leave them as they are. The required keys stay unconditional, and the null checks on optional keys stay as they are. Passing false or 0, or an empty string for a required key, still sends that value exactly as before.

Every call site has to change, not just some of them. That includes all five methods in this file and the matching calls in the other API classes. A class left half in the old style would undo the point of the change. After editing, I will search for leftover instances of "style:", "explode:", "name:" and "value:" in these calls.

A test should show that the wire output does not change. For one method of each shape, it should build a request with every optional argument set and check the exact query keys, their order, and the serialized values. It should also pin down three cases: a false bool is sent, a page_size of 0 is sent, and an empty required string such as bmsi_external_id is sent as an empty value. A second case should leave every optional argument null and check that only the required key and path parameters appear. A clean build proves little beyond the positional arguments type-checking. These request-shape checks are the ones that would catch a call binding to the wrong overload.